Checking access in the menu app configurator freezes the whole window while the auth token request is in flight, so the UI stops responding and any wait indication never shows. The window should stay responsive during the check, and the Success/Fail outcome must remain unchanged.

Today CheckAccess wraps everything in Task.Run, but that only marshals straight back through _view.Dispatcher.Invoke. The config read, the building of the authentication client and the synchronous authenticationClient.GetAuthToken call all run on the dispatcher thread. The network round trip therefore blocks the UI, and the doc comment admits this. Moving the whole body off the dispatcher is not an option, because the rest of it probably touches view-bound state that has to be set on the UI thread.

So I keep the body on the dispatcher but make the lambda async and push only GetAuthToken onto the thread pool with an awaited Task.Run. Because the await resumes on the dispatcher's synchronization context, the later response checks that set Fail or Success still run on the UI thread. The existing try block still wraps the await, so a faulted token call is caught there and not lost. Dispatcher.Invoke now returns at the first await; nothing appears to wait on CheckAccess's completion, but that is worth a look. I also need to update the doc comment. A test should show that the dispatcher stays free while the request runs and that each failure path and the success path still land on the same states.